In the Cognito sign-in routine, the incoming `username` and `password` parameters are copied into PascalCase locals, `UserName` and `Password`, that add nothing. The near-identical names are easy to mix up. The routine should use the parameters directly, making it easier to read and maintain, with sign-in behaving exactly as it does today.

Right now the sign-in method copies `username` into `UserName` and `password` into `Password`. It then uses those copies in three places: the `userPool.GetUser` call, the `Password` initializer of `InitiateSrpAuthRequest`, and the `passwordCache` assignment when the challenge is `NEW_PASSWORD_REQUIRED`. The copies are plain string assignments with no trimming or validation, so they are pure aliases. Having a local `Password` sit next to the object-initializer property `Password` makes the line `Password = Password` confusing to read.

I'll delete both locals and pass `username` and `password` straight through at those three call sites. Since the locals are never reassigned, the values are identical and behaviour can't change. That includes the lambdas and the awaited SRP call, which capture the same strings either way. I still need to check that nothing further down the method refers to `UserName` or `Password`, or the build will break. A quick manual sign-in, including the password-change prompt path, is enough to confirm.